When a PriorityRequestType value arrives with the extension bit set, the decoder returns the raw extension index as the enum value. That number can equal a root code and be mistaken for a known value. Extension values should decode as undefined, the same across all the enumerated types.

In DecodeEnumValue, a set "extbit" makes the code read a small non-negative whole number and assign it straight to value_. An extension index of 0 to 3 is then indistinguishable from a root value that the switch in the clear-bit branch would produce, so a later ValueOf call may return a real enumerator instead of the undefined one. The fix is to keep reading the number, which still has to be consumed to keep the buffer position right, and set value_ to __UNDEFINED. I don't want to try remapping or range-checking the index, because the extension number carries no root meaning.

I will also update the summary comment so it says the extension path yields __UNDEFINED. The sibling enums, PrioritizationResponseStatus, VehicleType, BasicVehicleRole and BatteryStatus, get the same fix so the behaviour matches. A test should encode a value with the extension bit set and index 0. Decoding it should give __UNDEFINED and leave the buffer at the position right after the number. Root indices 0 to 3 should still map as before.